The value control in the controls namespace leaks subscriptions when its DataContext changes. Each new data context gets fresh value-changed and PropertyChanged handlers for ValidationMessage, IsValid, the data type and Value. The handlers for earlier contexts are never dropped. Old view models therefore keep the control alive, and stale handlers keep firing and update the control from a context it no longer shows. The control should listen only to its current data context. It should also pick up the current Value at once when a context is assigned, rather than only after the value next changes.

Today the DataContext-changed path closes the value container popup, returns if DataContext is null, and otherwise calls a series of setup methods. Each one looks up a DependencyPropertyDescriptor by name on the context's type and calls AddValueChanged on the current DataContext with a lambda. The ResourceSelectorBase branch subscribes a lambda to PropertyChanged. Nothing is kept, so nothing is ever removed. DependencyPropertyDescriptor.AddValueChanged is known to root the target and the handler. So every context the control has seen stays subscribed, and for as long as the old objects live their changes still reach UpdateValidationMessage, the IsValid update on valueTextBox, the dataType refresh and ConfigureLaunchEditorVisibility.

I plan to keep a list of detach actions on the control. At the start of the context-change handling, after closing the popup but before the null check, I run every detach action and clear the list. That way a switch to a null context also unsubscribes. All the AddValueChanged calls go through one helper. It does nothing when the descriptor is null, which keeps the existing `?.` behaviour. Otherwise it captures the DataContext at that moment, subscribes, and records a closure that calls RemoveValueChanged with the same context and handler instance. Capturing the context matters: by the time detach runs, DataContext already points at the new object, and removing against it would quietly do nothing. The PropertyChanged lambda for ResourceSelectorBase has to be stored in a variable so the same delegate can be unsubscribed. Its detach closure captures controlModel.

I considered doing the cleanup in Unloaded or in a Dispose. But the leak comes from context changes during the control's life, not only at teardown, so detaching on each context change is the right hook. It also covers a control that is reused through templating. I am not adding an unload hook here. Whether the control is also kept alive past unload is a separate matter that probably needs a look.

While I am in the Value setup, I also read the value once up front into `value`, the same way dataType is read once before its handler is attached. Without that, the value stays stale or null until the first change event. Inside the existing Value handler the code looks the descriptor up again from DataContext. With detaching in place, that handler now only runs while its context is current, so that lookup is consistent. One related point: the dataType handler uses the descriptor directly without a null guard. The helper tolerates a null descriptor anyway.

Tests should check the following. After swapping DataContext from A to B, changing IsValid, ValidationMessage, Value or the data type on A no longer affects the control, while changes on B do. Setting DataContext to null detaches everything. Switching back to A attaches again exactly once, so a change fires one handler call rather than several. And right after a context is assigned, `value` reflects that context's current Value without any change event.